The local that sets each base part's grey tint is called `randomAlpha`, but alpha stays at 1 and the value feeds only red, green and blue. The name misleads anyone reading the colouring code. It should say it is a grey shade, matching the comments and the other tinting code.

Right now the setup loop in BaseDestroying draws a value between .8 and 1 before the loop and draws a new one at the end of each pass. It passes that value to red, green and blue of each part's SpriteRenderer color. Alpha is left at its default of 1. The comment above already explains this, yet the variable is named `randomAlpha`, so it contradicts the comment and suggests transparency. I'll rename it to `shade`. It is purely a name change: the draw range, the redraw at the end of each pass, and the sprites[i]/BaseParts[i] pairing stay the same.

The same misleading pattern shows up elsewhere (`randomAlpha` in CustomObjectDestroy, `alfa` in CloudsManager). So I'm using one name everywhere rather than something file-specific like `partShade`. The variable is local, so nothing outside the method depends on it. There's no behaviour to test beyond checking that it compiles and the tints look the same as before.